On the terminal unload screen, a row whose package has no cargo name, such as a plain roll container (RULLAKKO) loaded on its own, loses its package once the list refreshes after scanning. The row's package should still be found after every refresh, the same as right after the screen opens. This is needed so that such rows keep showing their identity and stay usable during unloading.

SetPackages currently filters the incoming list and keeps only entries whose CargoName is not null. The constructor, as the comment I'm writing states, keeps all packages. mRecyclerItems is not rebuilt by SetPackages, so the rows stay the same while the package list under them shrinks. A single row for a package without a cargo name then no longer finds its package once the list is refreshed after scans. That mismatch is the bug. I could try to rebuild or filter the rows to match, but that would change what the user sees mid-unload. Keeping every package, the way the constructor does, is the smaller and more consistent fix, so SetPackages will just assign pkgs. I still need to check whether anything else reading mPackages relied on the CargoName filter, for example product-group handling in UpdateProductGroups.

For the test, I'm extending the existing unload-list case. It adds a second unit-load code U2 as its own parcel with PackageType "20" and no cargo name, puts it in the second visit pair, and loads it with U1. After scanning, going into package info and coming back, the refreshed screen must still show productIdentity_tv with U2's code and "RULLAKKO". That pins down that the refreshed list still resolves the nameless package for its row.